In the logger's size-limit check, the variables holding the configured maximum log file size are hard to read. One is called `filesize` and the other `iFileSize`. Both suggest the current size of the file, but they hold the configured limit in megabytes and in bytes. Clearer names are wanted so the trimming comparison reads correctly. Behaviour must not change.

The logger reads `logFileMaxSizeInMB` from configuration into a string named `filesize`. It converts that to bytes by multiplying by 1048576 and stores the result in an int named `iFileSize`. It then compares `fi.Length > iFileSize` to decide whether to drop the oldest lines. Both names read as if they describe the file's actual size. The comparison therefore looks like "file length greater than file size", which hides that it is a check against a configured limit. The `i` prefix is Hungarian-style noise that only encodes the type. I will rename the string to `maxSizeInMB` and the int to `maxSizeInBytes` so each name states the unit and that the value is a maximum.

This is a pure rename inside one method, so the logic stays as it is. The surrounding comments about the Int32 overflow above 2047 MB, the check happening only after writing, and lines versus entries all still hold. I will leave `NoOfLines` and the other names alone to keep the change narrow. No new test is needed because behaviour is unchanged. The build should be enough to confirm no stray references to the old names remain.